Clean up redundant code in the page base classes. The main-page accessor checks the type and then casts, which says the same thing twice. CreateTitleView builds a throwaway JettyLabel before the branches assign the real one. Behaviour must stay exactly the same, but the code should read clearly and allocate nothing it doesn't need.

Right now `_mainPage` in JettyContentPage does an `is AppMainPage` check and then an `as AppMainPage` cast, falling back to null. The `as` operator already returns null when the type doesn't match, so the conditional adds nothing. Reducing it to a plain `as` keeps the result identical, including the null case that MainPageGestureIsEnabled and _sideMenuIsOpen guard against. I'm not switching to a hard cast, because that would throw where the callers currently expect null. The same accessor exists in another base page class, so I'm making the identical change there. While I'm in that class I'm also renaming its catch variable from `e2` to `ex`.

In CreateTitleView, `titleLabel` is initialised with a new JettyLabel and then overwritten in the Android branch. I'm leaving it declared but unassigned. This only compiles if every path assigns it before use, presumably through an else branch, so the compiler will confirm that for me. A test should check that _mainPage still returns null when the app's main page isn't an AppMainPage.